The launcher has several reliability bugs. XML readers for the version files are left open after use. Stopping the game crashes the launcher if the game process has already exited. Clicking the update button a second time starts the update dialog again instead of only cancelling the download. The unzip phase is not reliably flagged as started. These should behave cleanly.

Right now the two XML readers, xmlReader and xmlText, are created, iterated and then abandoned. That probably keeps the underlying file handle or stream open until garbage collection, which can block rewriting or reading the version files later. I'll dispose each one right after its loop. A using block would be tidier, but explicit Dispose calls after the loops fit the existing structure with the least churn. In the process watcher, when appStarting and Stopapp are both true, Process.GetProcessById((int)idProcessApp).Kill() throws ArgumentException if the process is already gone. So I'll catch exactly that and still clear Stopapp, so the stop request doesn't stay stuck.

When the download starts, the button gains ButtonCancelDownloadApp, but ButtonUpdateDialogWindow stays attached, so one click fires both handlers. I'll unsubscribe the old handler before adding the new one. Before the 2-second wait and Razarhivaciya, I'll set isStartUnzipUpdateFileApp to true so anything watching that flag sees that unzipping has begun. Tests should check that killing a process that has already exited doesn't throw, that a second click only cancels, and that the version files can be rewritten right after they are read.